When a plugin's class object was never created, or does not implement SYTERELFeature, the configurator hits a null reference while loading features and the whole loop stops. The other plugins never load. A single faulty plugin should instead be skipped, with a trace note naming it, so the rest still load.

Inside the loop over feature plugins, I cast fp.ClassObject to SYTERELPluginInterfaces.SYTERELFeature with `as` and store the result in fi. I then build an AsyncLoadFeature delegate from fi.LoadFeature right away. The existing comment already admits the problem. If the class object is null or is of another type, fi is null, and reaching for fi.LoadFeature throws. That stops the loop, so every plugin after the broken one stays unloaded.

The smallest fix is to check fi for null right after the cast. When it is null, I write a Trace line with fp.ProductName and fp.NameOfMsiFeature and move to the next iteration with continue. I prefer this to wrapping the body in a try/catch because it handles only the known cause and does not hide real faults thrown by LoadFeature. I also rewrite the comment to describe the skip. fp.PluginList is assigned before the check, so that still happens for skipped plugins. Whatever the code after the loop does with those entries probably needs a look. A test should feed in one plugin with a null or wrong-typed ClassObject among valid ones. It should confirm that the valid ones still get LoadFeature called and that no exception escapes.